The data-access code for other sales, goods, operators and users cannot work at all. Every SQL statement, column name, detail-table column and parameter name in it is an empty string. Loading a sale record, deleting sales by ID or flow number, listing goods attributes or operators, deleting goods, recalculating goods stock, and saving users or changing their passwords all fail or do nothing. These paths need real queries against the existing tables so the data is read and written correctly. A deleted goods item or sale should also still trigger the account and stock recalculations that depend on it.

At the moment the sale loader builds a SaleInfo from a DataRow by indexing `dr[""]` for every field. It then builds a one-row detail DataTable whose seven columns are all added with an empty name, so DataTable gives them default names. Indexing by an empty column name cannot find anything, so loading a record fails on its first field. The same pattern runs through the rest of the class. The delete-by-ID and delete-by-flow-number methods format `""`. GetGoodsPartInfo and GetOperatorInfo run empty queries. The goods-delete path collects its related services, accounts and sale details with empty SQL, and reads each result row through `[""]`. The user save uses empty insert and update text, with SQLiteParameter objects that have empty names.

The fix is to fill in the real names. The header fields map one-to-one to columns of the same name: ID, 流水号, 日期, 收银员 and so on. I keep the existing null handling. The casts unbox rather than convert, so the numeric columns must come back as doubles and CustomerID and 单据类型ID as longs. The detail table gets the columns 品名, 商品名称, 规格, 零售价, 优惠额, 数量 and 销售额. The row puts the sale's 品名 under 商品名称 and leaves 品名 and 规格 blank. For deletion I first select CustomerID from 其他销售 by ID. I do this before deleting from 其他销售, because the record that holds the customer is gone afterwards. The flow-number delete quotes 流水号 with the existing doubling of single quotes.

For the goods delete, each collector selects a single column, such as CustomerID from SaleInfo or SupplierID from GoodsOut. That makes positional indexing `[0]` simpler and less fragile than repeating a name. I add `>0` filters so that zero IDs never reach RecalcServiceAccount, RecalcAccount or RecalcCustomerAccount. The delete itself targets Goods by GoodsID. That key matches the companion fix that updates Goods by GoodsID rather than ItemID.

RecalcGoodsAccount deserves more than a single UPDATE string. Stock depends on inbound detail rows, outbound rows and POS sales, and an inline statement here would duplicate that logic. The new LibraryCore.CalcLibrary already computes these values. Quantity is inbound minus outbound minus sold. Average price is inbound money over inbound quantity, or 进价 when there is nothing inbound. Amount is quantity times price, and the result is written back to Goods. Delegating to it keeps one definition of stock. The shared DataCRUD helpers also route UpdateGoodsStock and RecalcAveInventoryPrice there, so this should match them.

For users, the parameter names have to be exactly @姓名, @密码, @备注, @权限 and @ID. The same array is bound to both the insert and the update, so the insert simply ignores @ID. The password-only update formats 密码 with doubled quotes and keys on ID. GetGoodsPartInfo formats the enum name as a column of Goods. It filters out null or empty values with ifnull, and returns them distinct and ordered. That relies on the GoodsPartInfo member names matching Goods columns, which I should still confirm. The operator list reads ID and 姓名 from 用户 ordered by ID.

A test should load a 其他销售 row with null numeric columns and check that they come back as zero. It should also check that the detail row carries 零售价, 数量 and 销售额 from the header. Deleting by ID should remove the row and call the customer recalculation only for a nonzero customer. A flow number containing a quote should still match its row. Saving a new user and then an existing one should round-trip all four fields. Deleting goods should leave stock recalculated through CalcLibrary.